Every fee type page in the trade licence setup repeats the same block in its InitializeComponent. It binds the fee code, description, group, effective and expire dates, process state and condition formula boxes to the "FeeType" moniker with their lookup rules, and fills the quantity and value drop-downs. Each page also carries its own private copy of the same drop-down item helper. If a binding path or lookup rule changes, every page must be edited the same way by hand. I want that common setup kept in one place so the pages cannot drift apart, with no change in how any page behaves.

This page's InitializeComponent sets Moniker "FeeType" and a Bind path on seven edit boxes. Three of them (fee code, process state, condition formula) also get a LookupRule. It then adds QtyDecimalValue and QtyCalculationID to ddbFeeQty and ValDecimalValue and ValCalculationID to ddbFeeValue, using a private static Item helper that sets the ID, Text and Value of a DropDownItem to the same string. The at-cost page and the deposit pages repeat this block word for word. The only page-specific parts are the change rules, the swap control sources and a few extra boxes or drop-downs. The cause is plain copy-paste across the fee type code-behinds.

I'll move the common block and the Item helper into one internal static class in the same namespace. It gets an Initialize method that takes the seven edit boxes and two drop-downs, a Bind method for a single box, and a shared Item. I'm passing controls as parameters rather than adding a common base page. The pages already differ in their extra controls, and a base class would mean every page's markup-generated fields would have to move or line up. Pages with extra "FeeType" boxes, such as ebInitialDeposit, can call the shared Bind, and the min-balance drop-down can reuse the shared Item. On this page the ChangeRule values OnFeeQtySelect and OnFeeValueSelect and the uccQtySwap source stay as they are.

One edge case needs a look. The shared Bind always assigns LookupRule, so the description, group and date boxes get an empty string where the old code never set it. I need to check that EditBox treats an empty LookupRule the same as its default. The rest of the fee type pages that are not yet converted also need the same edit. A test should render each fee type page and confirm the binding paths, lookup rules and drop-down items (ID, Text and Value) match the old values.